OneShotAudioManager's CreateAudioSourceOnLocation fails to produce an audio source. The Resources path it loads the AudioSourcePrefab from has a leading slash. It should create the source at the given position under the given parent, with the clip set but not played, and a test should cover this.

CreateAudioSourceOnLocation passes "/Prefabs/AudioSourcePrefab" to Resources.Load and then casts the result of Instantiate to GameObject. Resources paths are relative to a Resources folder, so the leading slash probably makes the load return null, and the instantiate or cast then fails before the parent or clip is ever set. The fix is to drop the slash so the path reads "Prefabs/AudioSourcePrefab". I'm leaving the surrounding logic alone: the null check on parentObject and the reparenting of the transform stay as they are.

In the sound test I register a GameObject with an AudioSource under "Prefabs/AudioSourcePrefab" in Resources. I then call the method with LIT_TORCH, position (3, 0, 1) and the torch as parent. The test pins down that the parent is the torch's transform, the position is the requested point, the clip is LIT_TORCH, and isPlaying is false.